When create_script is given output definitions, the first one currently overwrites the script component's reserved 'out' parameter, so callers have to list a placeholder 'out' entry themselves. The tool's description says output definitions begin after that sink. Outputs should map the way the description promises. Separately, undoing a script creation or update should actually reverse it.

The parameter-sync helper matches definitions to existing parameters purely by position. For outputs, a Python script component already has an 'out' sink at index 0, so the first output definition renames that sink. The test works around this by passing 'out' explicitly as the first output. I keep the positional matching and skip one slot when the first output's NickName (or Name, if NickName is null) equals 'out' case-insensitively. Inputs are never offset. An empty output list also gives no offset. Entries past the current count still become new parameters, and I need to check that the appending path lands them after the sink. The test should drop the placeholder and pass only 'a' and 'b'.

Recording undo by event name alone probably doesn't capture a usable state. So I record a GH_UndoRecord whose action depends on isNew. A new component gets GH_AddObjectAction, so undo removes it. An updated component gets GH_GenericObjectAction, so undo restores its earlier state. This record has to be taken before any properties are applied.